The routine that rebuilds a program display item's environment sub-items filters SubNavigationItems for environment entries twice: once to build the dictionary keyed by environment id, and again just before it strips those entries out and re-inserts the new set. It also guards the final item count against a null collection in a way that adds nothing. Please simplify this so the environment entries are found once and the count logic reads plainly. The visible sub-items, their order and the enabled/selectable outcome must stay exactly as they are.

Today the method runs the same filter on SubNavigationItems twice, keeping entries whose Data is an EnvironmentOptionsViewModel. The first pass fills navigationItems by environment id. The second pass, much later, removes those entries before the reused and new items are inserted ahead of the commands sub-item. Both passes use a null-conditional, so a null collection quietly yields nothing. I want one snapshot list, defaulting to an empty List<NavigationItem> when the collection is null, and I want both steps to use it. That removes the duplicated query and the second null-conditional. The existing comment about the null case then needs rewording, since there is no longer a null-conditional removal to refer to.

The step I need to check is whether the code between collection and removal ever adds environment entries to SubNavigationItems itself. If it does, a second filter would catch them and the snapshot would not. If it only edits the dictionary, which is what the "removed above" comment suggests, the two are the same. Removing a snapshot item that is already gone just returns false, so stale entries do no harm.

navigationItemsCount currently becomes 0 when SubNavigationItems is null and navigationItems.Count otherwise. In the null case the snapshot is empty, and any dictionary entry would make Insert throw before the count is reached. So whenever that line runs with a null collection, the count is already 0, and I can use navigationItems.Count directly. Tests should cover three things: duplicate environment ids collapse to one entry, reused items keep dictionary order in front of the commands entry, and an empty result still disables the item.